The ONIX import helpers each set movement states, price types, categories and localities through their own local enums, using casts that differ from helper to helper. A rejected movement therefore gets a different state depending on the source that produced it, and publisher prices are typed inconsistently. Every helper should record rejections and public prices with the same shared values that the rest of the application reads.

In this helper, when the new-product check fails, the movement's IdEtat is set to a byte cast of ImportsFichiers_FichierONIXMouvementEtat.EchecCreationNouveauProduit. Each price built from a SupplyDetail gets IdTypePrix from a byte cast of TypePrix.TTC. The sibling helpers do the same kind of thing with ONIXMouvementEtat.RefusErreurEAN, Etat.EnCoursDeValidation, EtatImportFluxONIX.FluxInvalide and Liste125.PublicTTC. So the meaning of a rejected movement depends on whichever enum a helper happened to pick, and the code that reads IdEtat cannot treat rejections the same way. I'm moving everything onto the shared constants. Rejections use FichierONIXEtatMouvement.Invalide from the ImportsFichiers namespace, which needs a new using, and public prices use TypePrix.IdPrixVente from Constants.Enregistrement. Assigning those values directly removes the casts.

This helper loses the specific "failed product creation" meaning and just reports Invalide, the same as the others. The comment above that assignment probably needs softening. The sibling helpers get the same treatment, with a few exceptions: the WhiteList state stays distinct, and the category, locality and rejection-type constants move to their shared equivalents. A test should check that a failing product ends with IdEtat equal to FichierONIXEtatMouvement.Invalide and that each parsed price carries TypePrix.IdPrixVente.